The disk discovery code names enum members like ResourceType.vmdk and VIR_API_STATUS.VIR_API_SUCCESS, which the shared enum definitions no longer use. It has to follow the current member names so it builds. VMware disks must still be tagged, and RDM datastore lookups must still be recognised as successful.

In the disk discovery code, a disk whose VDS friendly name contains "vmware" gets a VirtualDisk whose ResourceType is ResourceType.vmdk. Its DiskId and ResourceName are set from the disk serial number. Later, the result of SdHostInfo.EsxHost.GetVmfsDataStoreName is compared with VIR_API_STATUS.VIR_API_SUCCESS. Only on a match are DataStoreName and RdmFileName recorded. The enums these come from have been renamed. Code elsewhere now uses eSuccess for VIR_API_STATUS, and SDVirtualDisk-style names for ResourceType. So these references have to be updated. I'm mapping vmdk to SDVirtualDisk_VMDK and VIR_API_SUCCESS to eSuccess.

I'm not adding aliases or a translation layer. Every caller is moving to the new names at the same time, so a plain rename keeps behaviour the same. I still need to check that SDVirtualDisk_VMDK is really the member for VMware disks. Other code compares against SDVirtualDisk, and a mismatch there would silently stop those checks matching this disk type. A test should confirm two things. A VMware-named disk gets the VMDK resource type with its serial as the id. Datastore and RDM names are set only when the lookup returns eSuccess.